The encode method's output parameter is named errorCorrection, but it does not hold only check bits. It holds the whole code word: the data bits followed by the check bits. Callers reading the signature are misled about what comes back. The name should say what it actually returns.

In encode, the out array is sized (n + 7) / 8 bytes. The data bits from dataIn are flipped into it at positions 0 to dataSize - 1. The remainder bits from the division by gen are then placed at positions dataSize + j. So the buffer is the full n-bit code word, exactly as the summary comment says. The name errorCorrection suggests the check bits alone, which is wrong and could lead a caller to append the data a second time. Renaming the parameter to codeWord fixes the mismatch. I prefer this to changing the behaviour so the method returns only the check bits, because the doc comment already describes the full code word as the intended result.

The rename does not change behaviour. C# callers using positional out arguments are unaffected. Any call site that uses a named argument, errorCorrection:, would break, so I should search the project for that. Other places that talk about the output, such as comments, docs or the matching decoder, may also use the old wording and are worth checking. A test should check that the first dataSize bits of the output equal the input and that the remainder check bits follow.